A returning disc can still hit the opponent on its way back to the thrower's hand, which should not count as a strike. Each disc also leaves its copied renderer and trail materials behind when it is destroyed, so materials pile up over a match.

Once the outbound flight ends, the return branch moves the disc a fixed step each frame toward Owner.Rig.handPropJoint. The trigger stays live during that time, so OnTriggerEnter calls TryStrike whenever Owner is set and the collider is OpponentCollider. That lets a disc that already missed, or already hit, score on the way home. I am gating OnTriggerEnter on mHasStruckPlayer and setting that flag as the return begins. The return then counts like "already struck", and I do not need a separate flight-phase check. mHasStruckPlayer must be cleared on each new throw, probably in DoThrow, and that still needs a look. A test should throw, miss, and then place the opponent on the return path, expecting no strike.

Start gives mRenderer and mTrail their own material instances, and nothing destroys them. OnDestroy now destroys both. The null check on mRenderer covers a disc that is destroyed before Start runs. The menu effect's disc copy leaks the same way, so it destroys its own material explicitly.